In server mode, accounts have a minute allowance, but dictation does not use it. A request goes through whether or not the account has time left. Nothing is deducted afterwards, and the client gets no figures it could show the user.

The account routes are not reachable, and neither is phone pairing. A truncated upload that fails while reading sometimes returns an internal error when it should report a broken upload.

Wanted:
- Server-mode dictation is held against the account's balance and refused with 402 once it is used up.
- Each answer reports the granted and remaining seconds, plus a low-balance warning when one applies.
- Failed dictations cost nothing.
- Pairing is always available; account routes exist only in server mode.

Today the dictation handler parses the upload and opens a latency phase. It runs the pipeline and returns the result with a Server-Timing header. A `ProviderException` is mapped directly into an `Api.Error` or `Api.Fail` result. The only accounting is the shared `budget`, which the `finally` block refunds when `done` is still false. Nothing is tied to the caller's account. The upload catch only covers `InvalidDataException`, so an `IOException` from a truncated stream escapes as a 500. I widen that catch to either exception type and keep the same 400 "Der Upload ist beschädigt." answer.

For the allowance I want reserve, then commit or release, not a simple balance check before the pipeline. A check alone lets two parallel dictations from the same account both pass and overspend. A reservation holds the seconds while the slow provider call runs. So in server mode I resolve `QuotaLedger` from the request services and reserve `seconds` for `caller.Id` before creating the providers. The reservation also carries the client session id, a hash of the audio segments, the platform and the app-version header, probably so duplicates and sessions can be traced. I do this inline rather than in a filter or middleware, because it needs the parsed metadata, the segments and the measured duration, and those only exist inside the handler.

A refusal comes back as an `ApiFailure` and is counted. When its status is 402, the response also carries the quota figures, so the client can show that the time has run out. Other refusals go out plain. On success I commit the reservation with the elapsed milliseconds and attach the resulting snapshot to the answer.

The figures are added by a small `WithQuota` wrapper around `WithHeaders`. It formats with the invariant culture, so a German server locale cannot change the numbers the client parses. The warning header is only sent when the snapshot has warning minutes. In personal mode the ledger is null and the response stays exactly as before.

Failures must not cost minutes. The `finally` block already knows about `done`, so it also releases an outstanding reservation there and counts the error. To record why the request failed, I restructure the provider-error switch: it builds an `ApiFailure` first, stores its code in `error`, then returns `Api.Fail`. The statuses and messages stay identical. Anything that escapes otherwise, such as a cancelled request, is released with the default `ErrorCodes.InternalError`. A refused reservation leaves `reservation` null, so its error is not counted twice, while the `budget` refund still runs.

Routing also changes. `MapPairing` is mapped always, because phones pair against a personal service too. `AccountEndpoints.Map` is only called when `ServiceSettings.IsServerMode` holds. The `QuotaLedger` registration, the header names in the contracts and the account endpoints themselves are elsewhere and still need a look to confirm they line up.

Tests should cover these cases:
- A server-mode dictation returns the granted and remaining headers, and the remaining value drops after success.
- An exhausted account gets 402 with the headers.
- A provider failure leaves the balance unchanged.
- Personal mode sends no quota headers and exposes no account routes, while pairing works.
- A truncated upload yields 400 rather than 500.